Setting a background image shows the wrong part of the picture. The sprite is cut to the size of the UI element's rectangle, not the texture, so larger or smaller images come out cropped or broken. The whole image should show as the background.

Right now SetBackgroundImage builds its sprite with Sprite.Create, taking the texture from AssetManager.instance.GetLocalAssetTexture(imageId) and using Rect.rect as the sprite rectangle. Rect.rect is the layout rect of this element, not a pixel region of the texture. Its origin and size follow the element's pivot and dimensions, so the sprite samples an arbitrary region. That region may even fall outside the texture's bounds when the element is larger than the image. The existing comment says this is intentional, but it is exactly what causes the wrong images.

The fix is to fetch the texture into a local and build the sprite from a rect at 0,0 spanning tex.width by tex.height. I keep the centred pivot and the white colour reset, and I update the comment to match. I spell the type as UnityEngine.Rect, probably because Rect is also a member name in this class. If the lookup can return null, tex.width would throw, so that case still needs a look. A test should check that the sprite's rect equals the texture's full dimensions whatever the element's size.